The raven hand-over to another player should fire as soon as the raven sits on a valid, settled perch spot. It should not depend on whatever default the spot's settle check applies. Otherwise the 15-second errand window can run out and the raven is called back instead of handed over.

When the raven's errand is still pending, it has a target, it is on its perch spot and the spot is valid, the code asks `r.Spot.Settled()` before it marks the errand done. On success it sets `Until` to 2.5 seconds ahead and calls `Hand(me, r.Munin, r.To)`. The settle check runs with no argument, so whatever default it carries decides how long the hand-off waits. If the errand instead passes 15 seconds or the target dies, `_peck` is cleared and, if the raven is seated and on its spot, it is called back quietly. I suspect the settle check's parameter is changing elsewhere, or its default is tuned for other callers. I don't want this path to inherit that.

I'll pass 0 explicitly, which probably means "settled now, with no extra hold time." The other option is to rely on the default, but that leaves the hand-off coupled to unrelated callers. I still need to confirm what the parameter of `Settled` means and that 0 is in range. A test should check that a raven on a valid spot is handed over on the first frame the spot reports settled, and that the 15-second timeout still calls it back when no hand-off happens.